The code that snapshots the network before a crawl, and that brackets the crawl with update suspension, calls members whose names say nothing: classifier.aryy/aryx/aryz/soe and context.__n5194…/__n54df…. The same goes for two mapping setters whose names don't say they take the selected day types and day parts. Reviewers can't tell what each flag or call means, which makes the restore-on-failure logic hard to trust. The calls should read by intent, with behaviour unchanged.

Today the handler captures a NetworkStateSnapshot, passing four classifier booleans in a fixed order: aryy, aryx, aryz, soe. It calls an opaque context method before the try and its opaque partner in finally, next to SetBusy(false, null). The comments already say this pairing must hold on success, on failure and on the early returns inside the catch blocks. Because the names say nothing, a reader can't check that the pair is begin/end or that the snapshot arguments line up with Capture's parameters.

I'm switching the calls to the meaningful names: HasLinks, HasFirstGroup, HasStreetLightCounts, HasThirdGroup, plus BeginUpdate/EndUpdate. The main risk is argument order. Capture takes positional booleans, so each new name has to map onto the same old member in the same slot, or a restore would silently skip or include the wrong data. I'll check Capture's parameter order again rather than assume it. Renaming the callers alone is not enough: the classifier, the context type and the mapping class must expose these names. Any other callers of SetDayTypes/SetDayParts also need updating, and that still needs a look. Settings stay null-coalesced to empty sequences, so nulls still don't reach the setters. A test should check two things: a crawl that fails restores the network and helper file to the captured state, and the end-update call runs even when a catch block returns early.